When a theme is saved in the settings window, the folder to create is found by cutting the chosen path at its last hard-coded backslash. That only works where backslash is the directory separator. The cut should use the platform's own separator so saving themes keeps working, matching the playlist and filename code.

Today the save code in setts reverses the path in dr and uses InStr to find the first "\" in the reversed text. That gives the position of the last backslash from the end. Mid(dr, 1, strn1.Length - instrn) then takes the folder part, which is passed to CreateDirectory. For "C:\t\a.TapTheme" this gives "C:\t". The backslash is a literal, so on a system whose separator differs, the search finds nothing. In that case InStr returns 0 and the whole path is treated as the folder, which is wrong. I'm replacing the literal with IO.Path.DirectorySeparatorChar, as the playlist save in frmplst and getfilename in fmain are doing. That keeps one idiom across the project instead of switching to Path.GetDirectoryName here alone.

The comment claims "with no backslash the whole name is used." Since I am reworking the comment anyway, I'm dropping that line and keeping only the separator wording and the worked example. On Windows the behaviour stays the same. A test should pin down that "C:\t\a.TapTheme" still yields "C:\t".